In `logException`, the local variable called `subject` does not hold the email subject. It holds the email body, first the error text or a note about the attached log, then the full HTML message. The real subject sits in a separate `emailsubject` variable. Anyone reading or changing this method can easily mistake one for the other, for example by editing the wrong string or passing them to `SendEmail` in the wrong order. I want the code to read clearly, so the subject and the body are obviously separate. The email that gets sent must stay exactly the same.

Right now `logException` declares a string named `subject` and starts it empty. If `enablelogging` is false, it fills `subject` with the exception message, the inner exception if there is one, a hint to enable logging, the server name and the log path. Otherwise it attaches the log file and sets `subject` to a short note pointing to the attachment. After that it wraps `subject` in the HTML greeting and signature. It builds a separate `emailsubject` string from the product name, job name and client. Both go to `SendEmail`, `emailsubject` in the subject position and `subject` in the body position. So the variable named `subject` is really the body, and that misleads anyone who reads the call.

The fix is to rename the local to `body`. I considered folding it into `emailsubject`, or renaming `emailsubject` to `subject` while also renaming the misnamed one. Both would touch more of the method and make the old and new names easy to confuse. Renaming only the misnamed local keeps `emailsubject` as it is and removes the ambiguity. The rename has to cover every use: the declaration, both branch assignments, the HTML wrapping that reads and rewrites it, and the argument to `SendEmail`. If any use is missed, the code won't compile, which helps catch mistakes. The variable is local to this method, so nothing outside needs to change.

Behaviour must not change. The text, the order of the `SendEmail` arguments, the attachments and the logging call all stay as they are. I will leave alone the existing oddities: the duplicated `<html><body>` wrapper, the "attched" and "excecuting" spellings, and the `enableError` ternary whose first branch can never run inside the `enablelogging == false` block. Changing any of them would alter the email and goes beyond this rename. The comment saying `product` and `job` must already be set still applies unchanged.

A test, if I write one, should capture the arguments passed to the email manager. It should check that the subject is the "Error while excecuting…" string and that the body contains the greeting and, depending on the logging setting, either the exception message or the attachment note. This should hold both before and after the rename.